In the equipment attribute calculation, the local holding the strength configuration is named `config3`, which says nothing about what it holds. It also sits next to another local named `config`. Please give it a descriptive name so the code reads clearly, with no change in behaviour.

The method fetches an `EquipStrengthConfig` from `ConfigManager.Instance.GetConfigFromDic` using `data.baseData.id` and stores it in `config3`. It then loops over `config.Attribute`, and where the first column matches `attributeName`, it computes `attr` from the strength config's `Attribute[0][1]` via `GameUtils.GetValue`, times `lv`, cast to int. Next to `config`, the name `config3` is easy to confuse: a reader has to trace back to the declaration to see which table each one is. Calling it `strengthConfig` makes the two sources obvious at the point of use.

This is a local rename only. The declaration and its one use inside the loop both change, and nothing outside the method can refer to a local, so no other file needs touching. I leave the lookup logic, the comment and the truncating cast as they are. The comment's note that the amount always comes from the first strength row is a separate question that deserves its own look. A test only needs to confirm that `attr` comes out the same as before for a few attribute names and levels.